After deleting the last database in the no-show notification settings and saving, reopening the program fails with a "Cannot find table" error, and the saved SMTP server and interval are lost. Settings should survive a restart even with an empty database list.

Today the form builds the settings path from the assembly's CodeBase URI and strips only a "file:\" prefix. It then saves the DataSet with a plain WriteXml. That write emits only the rows. An empty table, which is what remains once the last database is deleted, leaves nothing in the file. On the next start ReadXml builds the DataSet without that table, so the load code hits "Cannot find table". Writing with XmlWriteMode.WriteSchema keeps every table's definition in the file, so it reloads intact. I prefer that to guarding each table lookup on load. The sibling config programs carry the same bug, so their WriteXml calls need the same fix. I also strip a bare "file:" so the path resolves when CodeBase gives that form.

A test should start with no settings file. It deletes the only database row, sets an unauthenticated SMTP mode, a server and an interval, and saves. Then it opens a fresh form and checks three things: no "Cannot find table" message, an empty database list, and the server and interval read back.